Configuring the default citation key template from the Export to Zip add-on does not work. The add-on cannot use the key item configuration dialog, and with no reference type chosen it looks up the default template under the wrong key. Editing the default template from the add-on should work.

With no reference type, the add-on clones the key assistant and picks the template stored under ReferenceTypeDefault.ReferenceTypeId. The clone means that canceling the dialog leaves the project's templates alone. The dialog's own comment says a null referenceType selects the default key item. That suggests the default template is probably keyed under ReferenceTypeId.None, not under a separate default type's id, so I look it up by that id. I keep the null check and the cloning as they are. The non-null branch still uses referenceType.ReferenceTypeId.

The add-on probably builds outside the shell assembly. If so, KeyItemConfigurationDialog's constructor and its KeyAssistant, Project and Template members have to become public, not internal. Reflection or an internals-visible attribute would also work, but both are more fragile. A test should open the dialog with a null reference type and check that the default template is loaded. It should also check that canceling leaves keyAssistant.KeyTemplates unchanged.